Two problems with the match solver. Abort does nothing while the solve thread is blocked in a wait, sleep or I/O, so a stuck solve cannot be cancelled. Also, every solver stays subscribed to the library's static progress event, so old solvers are never freed and keep logging output from later solves.

The constructor subscribes Log to MatchLib.MatchInProgress, which is a static event, and nothing ever unsubscribes it. The library therefore keeps every solver alive and calls its Log during every later solve. I want to unsubscribe in the finally-style block of DoSolve. It already runs on success, error and abort, and sets IsFinished and logs "Finished searching" just before raising OnSolveFinished. Unsubscribing there, and not in something like a Dispose, ties the handler's lifetime to the solve itself. One open question is whether a solver can be solved more than once. If it can, the subscription should probably move into DoSolve, otherwise the second run gets no progress log. Whoever constructs the solver needs a look.

Abort checks ThreadState == Running, but a thread blocked in Wait, Sleep or Join reports WaitSleepJoin, so it is skipped. Using IsAlive covers every live state. A test should abort a solve blocked in a wait and confirm OnSolveFinished fires once. It should also confirm that a finished solver no longer receives events from a new solve.